Across the VendaBalcao forms (lançamentos, consultas, cheques, caixa and others), the combo boxes for empresa, banco, centro de custo, sub-centro de custo, forma de pagamento, evento, tipo of cheque and similar fields are locked to list-only selection. Users cannot type into them. They have to open each list and scroll for the value they want, which slows data entry at the counter. These combos should accept typed text again while keeping their current position, size and items. The behaviour should be the same on every form, so the screens work alike.

Right now each of these combos gets an explicit DropDownStyle of ComboBoxStyle.DropDownList in InitializeComponent, set just after its Name, Location and Size. That style makes the edit portion read-only, so the user can only pick from the list. Assigning Text also does nothing unless it matches an existing item. In this file that covers cmbEmpresaLancamento, cmbCentroDeCusto, cmbSubCentroDeCusto, cmbBancoLancamento and cmbEmpresaConsulta. The other designer files repeat the same pattern on their own combos.

ComboBoxStyle.DropDown is the WinForms default, so the simplest fix is to drop the DropDownList assignment and let the control fall back to the editable style. I could set DropDownStyle = DropDown explicitly, or switch the style at runtime from each form's code. Removing the line keeps the designer output minimal and matches what the designer would write for a default combo, so that is the route I prefer. Name, Location and Size stay exactly as they are, and so does the Items.AddRange call on cmbEvento in another form.

The main edge case is code that assumes a value is always in the list. Once typing is allowed, SelectedIndex can be -1 and SelectedValue or SelectedItem can be null while Text holds a free string. Combos with fixed items, such as cmbEvento with "Entrada" and "Saída", or the cheque type and devolvido combos, may now receive values outside those options. Validation and save routines that read these controls still need a look, and so does any filtering or cascading logic between centro and sub-centro de custo. This has to be done consistently across every designer file that declares such combos, including ones I haven't opened yet.

A test should construct each affected form and assert that these combos report DropDownStyle equal to ComboBoxStyle.DropDown. It should also check that assigning an arbitrary Text value is kept. Finally it should confirm that Location, Size and any preloaded items are unchanged.